Loading a TXL alignment crashes when an arc, entry spiral or exit spiral element has a Direction value other than the exact text "Right" or "Left". Examples are an empty value, different casing, or stray whitespace. The element object is never built, and the next property assignment throws a null reference. Import should not fail on these files. Any direction that is not exactly "Right" should be read as left, so the whole alignment still loads.

In the TXL reader, each arc, entry spiral and exit spiral branch reads `directString` from the Direction node. It then builds a RoadArc, EntrySpiral or ExitSpiral only inside an `if (directString == "Right") ... else if (directString == "Left")` pair. The variable starts as null. When the string matches neither literal, no object is created, and the next line (`arc.KeyinMethod = ...`, `Espiral.KeyinMethod = ...`, `Exspiral.KeyinMethod = ...`) dereferences null. So one odd Direction value aborts the whole load with an unhelpful exception.

I could trim and compare case-insensitively, or throw a clear error for unknown values. But the goal is that files load, and a two-valued direction maps naturally to "Right or not". So I'll turn each `else if (directString == "Left")` into a plain `else` that builds the object with `DirectionType.Left`. That guarantees the variable is set on every path in all three branches. The comment above the Direction read currently says only "Right" and "Left" pick a constructor, so it needs updating to say anything other than "Right" means left. The Right comparison stays exact and case-sensitive, so "right" or " Right" will now load as left. That is a silent fallback, and it is accepted here.

A missing Direction element would still throw earlier, at `InnerText`, and this doesn't address that. Tests should load each of the three element types with Direction set to "Right", "Left", empty and lowercase "right". They should assert that no exception occurs and that the resulting direction is Right only for the exact "Right" value.